The Windows client's "User Guide" menu item opens a documentation address that is hardcoded inside the menu router. Other parts of the client probably need that same address too. The link should be defined in one shared place, so that it stays consistent everywhere and can be updated in one spot.

Right now MenuRouter keeps a private const USER_GUIDE_LINK. OpenUserGuidePage passes it straight to _device.LaunchUrl. The address belongs only to this class. Any other screen that wants to point users to the guide would have to copy it, and the copies could drift apart when the documentation moves. The project already has a shared Common.Constants.Constants class. Putting the public guide address there as PublicUserGuideUrl and reading it from OpenUserGuidePage gives one source of truth. Keeping a local const that aliases the shared one would work too, but it only adds indirection, so I'll drop the private field.

PublicUserGuideUrl has to exist in the shared constants class with the same address the router uses today. Otherwise the menu would open a different page. Other places that hold their own copy of the guide link still need a look, so they can use the shared value as well. A test with a mocked device should check that OpenUserGuidePage calls LaunchUrl exactly once, with Constants.PublicUserGuideUrl.